In the historical broker transaction screen, changing the date, broker or market type clears the grid and sends new summary and transaction requests. The first replies can be dropped because the reply filter still holds the previous selection at that moment. The new selection's data should be accepted from its very first reply. The unsubscribe must still go out for the previous broker and market type.

Right now, after clearing gridBrokerTransAna and working out fromDate and toDate, the code writes the summary request and then the transaction request. Only after that does it call ProcessUnsubscribeIfAnyTodayDate and copy zDateNew, zBrokerNew and zMTypeNew into the Old fields. The summary reply is filtered on the Old fields, so any reply that lands before the copy is checked against the old broker and date and discarded. The cure is to commit the Old fields before the requests are written. The other screens get the same reordering, since they share the pattern.

The unsubscribe relies on zBrokerOld and zMTypeOld still holding the previous values, so it can't simply come after the assignments. I'll move it to the front, then do the assignments, then write the requests. The alternative is to filter on the New fields, but those change as the user edits, so they aren't a stable record of what was asked for. The transaction reply is matched through lstmsgRef, which is still set by ref when the request is built. A test should check that the unsubscribe carries the previous broker and market type. It should also check that a summary reply arriving right after the write, for the new broker, date and market type, gets through the filter.